Importing web orders into the ordini form is unreliable. The insert of each order header does not give values for the customer-order fields: customer order reference, customer order date, customer delivery date, and the two volume figures (non-S and surg). As a result the insert can fail or leave those columns with stale values, which stops the import. The response streams from the web service are also left open after they are read. Web orders should import cleanly, with sensible defaults for these header fields.

In frmOrdini, the web import reads the order list through a StreamReader, inCuscito, and calls ReadToEnd. It then deserializes the result into Ordini and loops over the orders. For each order it fills the parameters of frmMain.cmdInserisciHeaderOrdine: @Data, @Note, @NoteStampa and others. A failed header insert aborts the whole import. The command probably defines more parameters than this routine sets, namely @RifOrdineCliente, @DataOrdineCliente, @DataConsegnaCliente, @VolumeNonS and @VolumeSurg, likely added when other forms began to use them. Because the command object is shared, those parameters either have no value, so the insert fails, or still hold values from a previous use. I still need to check where they are declared and how other callers fill them.

For a web order, the fair defaults are these. The customer reference and delivery date are unknown, so they get DBNull.Value. The customer order date is the order's own dataCreazione. Both volumes get 0. I set them explicitly for every order rather than resetting the shared command somewhere else, because the loop already assigns every field per order. I also need to confirm that the columns accept NULL and that 0 fits the volume type.

The two web-service reads, the order list and the per-order confirmation that expects "ORDINE n ESEGUITO.", never close their reader. Each new OpenRead call creates a new reader and leaves the old stream open. I close inCuscito right after each ReadToEnd, before the JSON is used.

A test should import a web order and check two things. First, the header row should have NULL reference and delivery date, a customer date equal to dataCreazione, and zero volumes. Second, these values should stay the same when an earlier action has used cmdInserisciHeaderOrdine with other values.